The grouping keys built for the self-review (自审表) export come out wrong. When a parameter's value string is empty, the fallback to its plain string value never takes effect. For pipes, the key values run together with misplaced separators. Rows that should merge split apart, or unrelated rows merge. Keys need a consistent comma-separated form with a correct fallback.

The three places that build `key` from looked-up parameters all use the `??` operator without parentheses. Because `+` binds tighter than `??`, the left side is the whole concatenation. That result is never null, so `tempParam.AsString()` is never used when `AsValueString()` returns null. In the pipe branch it is worse. `key = key + tempParam.AsValueString() ?? tempParam.AsString() + ","` only appends the value string and never adds the comma. The missing-parameter branch there writes "未知" + propName followed by a trailing comma. The other branches use a leading comma instead.

I'll wrap the coalesce in parentheses so the fallback applies to the parameter value alone. I'll also make the pipe branch use the same leading-comma style as the others, for both the found and missing cases. That way every grouping key has the same shape. A test should check that a parameter with a null value string falls back to its string value. It should also check that pipe keys with a missing property come out as ",未知<name>" between other values, without the values running together.